In the TIFF merge routine, the buffer that holds the whole second file is named `opbyte2`. That name says nothing about what the buffer holds. Right next to it, the code works with the target stream, a `fileSize`, and a `byteOrder` array, so the unclear name makes the offset arithmetic harder to follow and review. Please give the buffer a clear, descriptive name. Merge behaviour must not change at all.

The merge opens the second file and reads all `fileSize2` bytes into one array, then closes the stream. That array is then used in three places. It is checked for the "II" little-endian marker in its first two bytes, alongside the target's `byteOrder` array. It is written to the end of `m_fs` starting at offset 8, for `fileSize2-8` bytes. And its first-IFD offset is read at byte 4 with `BitConverter.ToInt32`, then shifted by `fileSize - 8`. The name `opbyte2` hides that this is simply the raw contents of the file being merged in. That matters most in the offset comments, which talk about "the second file".

I'll rename it to `fileBytes2`. This matches `fileSize2` and `fs2` and keeps the "2" suffix the method already uses for the second file. I considered restructuring the reading code as well, for example using a read-all helper or checking the return value of `Read`. I'm leaving that alone, because this task is a pure rename and should produce identical behaviour.

The variable is a local, so nothing outside the method refers to it. Every use has to be updated together: the allocation, the `Read`, the byte-order condition, the `Write`, and the `ToInt32`. If any one is missed, the code won't compile, which makes an incomplete rename easy to catch. I still need a quick check that no other local or field named `fileBytes2` exists in scope. Existing merge tests, if any, should pass unchanged. The things worth pinning down are the rejection of non-"II" input and the relocated first-IFD offset.